The bitmap drawing loop names its two per-column values vertX and pieceOf. Neither name says what the value holds: the first is the column's height in pixels, the second is the y coordinate of the column top. The loop should read clearly so the fill and outline logic can be checked and maintained. The drawing itself must not change.

In the loop, vertX is source.result[i] scaled by height, which is the filled column's pixel height. pieceOf is height minus that, which is the y coordinate where the column top sits. The comments already describe these ideas, but the names hide them. vertX suggests an x coordinate even though it measures vertical extent, and pieceOf means nothing. I'm renaming them to columnHeight and columnTop. This is a pure rename, so the guard, the gradient endpoints, the fill line and the outline point all keep their exact expressions. That includes the (int) cast on the outline y and the columnHeight > 0 check that skips zero-height columns, which cannot form a two-point gradient.

I'm not restructuring anything else. The brush and pen handling and the reassignment of pixelLast inside the DrawLine call stay as they are, and the comments still fit. Nothing outside the method uses these locals. Rendering a fixed result array before and after the rename should give identical bitmaps, and that is what a test should check. Cases worth covering include a 0 value, which gets no fill, and a value of 1, whose column reaches the top.